When a player collects a mail attachment, the items land in a new bag entry even if the bag already holds an unbound stack of the same item. They should stack onto that existing entry and keep their bind flag, so the bag does not fill with duplicate slots.

The mail test clicks GetBtn and waits until the mail has nothing left to receive and the count of item 10705 has grown by 2. For the bag, it then checks only that some entry holds exactly 2 of 10705 with IsBinding 0. That check quietly accepts the current behaviour, where the attachment becomes its own entry next to any existing stack. The cause probably sits in the path that adds received attachments to the bag. It creates a fresh entry instead of looking for one with the same ItemId and the same binding state. I want to fix that adding logic rather than the test, so that attachments go through the same merge as other acquisitions.

Merging must match on the bind flag as well. A bound stack must never absorb unbound items or the other way round. Stack size limits, if the bag has any, still need a look. If no matching entry exists, a new one is still correct. The test should then require exactly one 10705 entry in BagItemPackIndexs and check that it is unbound. The existing GetItemNum check already pins the total.